Collection lists come up wrong in two cases. If a list's datasource is set before Start (the options input carousel), or the scene leaves a sample cell under it (the garage colour list), it does not end up with exactly one lasting item per entry. Separately, a Multiple-selection list with allowNoSelection off lets pressing its last selected item clear the selection. Both cases should behave correctly.

Start walks the children forward and calls Destroy on each, then calls CheckAndRebuildItems. Destroy is deferred, so those children linger until the end of the frame. m_previousItemCount is also left alone. When a datasource was set before Start, items were already built and m_previousItemCount probably already matches the datasource. The rebuild then likely sees nothing to add, and the deferred destroy later wipes out the real items. I'll switch to DestroyImmediate so the children are gone before the rebuild, and reset m_previousItemCount to zero so the rebuild makes one item per entry. Because DestroyImmediate shrinks childCount straight away, the loop has to run from the last child down to the first. Tests should check that a stray sample cell under the colour list ends up as three cells, and that the carousel with a pre-Start datasource has three items.

In OnItemPressed, pressing a selected item in Multiple mode always removes it, even when it is the only selection and allowNoSelection is off. Single mode already guards this case. I'll require m_allowNoSelection or more than one selected index before removing, and fix the comment to match. A test should select two items, deselect one, then press the last one and check that it stays selected.